On Mono, the open-windows bar loses track of which MDI window is in front. With two child windows open, if one is brought to the front, the bar still marks the other as current. Clicking the button of the window behind then minimizes it instead of bringing it up. The bar should always follow the window that is actually in front, so that clicking a background window's button brings that window forward.

Today GalvaraForm_Enter tells GLOBAL_BarraVentanasAbiertas to select the form's button through SeleccionarBoton. It only does this for MDI children that are not hosted in a control, and only outside design time. It runs only on Enter, and Mono raises no Enter when an MDI child is brought to the front; it raises only Activated. So after primera.Activate() the bar still thinks the other window is selected. A click on that window's button then takes the path used for the current window and minimizes it. The simplest fix is to hook the same handler to Me.Activated as well as Me.Enter. The existing guards stay in place, and I add a comment explaining why Activated is there. I could try to work out the active child from the bar's click path instead. But the bar's selection state is already driven by this one handler, so feeding it the missing event keeps a single source of truth. On .NET both events may fire, which means SeleccionarBoton runs twice for the same form. That should be harmless if selecting is idempotent, but I should check that it does not toggle anything.

The test builds an MDI container with a BarraVentanasAbiertas and assigns it to the global. It opens two GalvaraForms, activates the first, pumps messages, and then performs a click on the "Segunda" button. It then asserts that the second window is in Normal state and is the ActiveMdiChild. The test resets the global in a Finally block so other tests in the collection are not affected.